The reward popup decides how to show a reward by comparing each item's goods_type against bare numbers: 1 for weapons, 2 for gold, 3 for diamonds. Nothing ties these literals to the goods-type definitions the rest of the game uses, so readers have to guess what they mean, and the popup would quietly misbehave if those values ever moved. The checks should use the shared goods-type definitions so the intent is clear and stays in step with them. What the popup displays must not change.

UIPopupReward branches on tGoodsArray[0].goods_type when there is exactly one entry. A value of 1 takes the weapon path, which can fire UI event 22 and close the popup. A value of 2 shows the gold box using GetMoneyIcon and an N0-formatted count, and a value of 3 takes a similar diamond path. In the multi-entry loop, goods_type == 1 again marks the first weapon. These literals carry no meaning on their own and are the only tie between this popup and the goods-type values used elsewhere.

SCDEFINE.GOODS_TYPE already names GOODS_TYPE_WEAPON, GOODS_TYPE_GOLD and GOODS_TYPE_DIAMOND, so I compare against those, cast to int because goods_type is an integer field. I prefer this to adding local constants in this class, which would just be another copy that could drift. I also prefer it to switching on the enum: that would restructure the branches and risk changing control flow, and this is meant as a behaviour-neutral cleanup. It only holds if the enum members really equal 1, 2 and 3, so I still need to check their declared values before trusting that nothing changes.

The cases to keep intact are the ones the existing comments describe. A zero-length array still takes the package branch. A goods_type outside the three named values still falls through the single-item chain just as it does now. Later weapon entries in the loop are still skipped but counted as found. A test should feed single-entry rewards of each type plus a multi-entry list with two weapons, and confirm that the same widgets, labels and close behaviour appear as before.